The synonym mapping is typed against pair and parent classes whose names say nothing about synonyms or databases. A reader has to trace through the code to learn what it handles. The types should read as synonym pairs under a database pair, matching the other object mappings being renamed alongside it.

SynonymsMapping derives from SqlEntityMapping<RolePair, Synonym>, so CreatePair hands back a RolePair for two synonyms. Its parent is typed as TablePair3, even though the mapping sits under a database-level pair. Neither name says what it holds. The views, types, tables, functions, procedures, triggers and roles mappings have the same problem, and they get the same rename together: TablePair3 becomes DatabasePair everywhere, and each mapping gets its own pair type. For synonyms that type is SynonymPair. Keeping an alias or a wrapper next to the old names would only stretch the confusion out.

In this file I swap the generic argument, the Parent getter's return type and cast, the constructor and setter parameter types, the CreatePair return type and constructor call, and the summary comment. Behaviour should not change. Callers that use these types, and the pair class declarations themselves, probably need matching renames, and that needs checking project-wide. A test should confirm that CreatePair still builds a pair that keeps the given source and target, and that Parent() returns the DatabasePair passed to the constructor.